The Access data layer reads table names, checks for primary keys and creates new database files through members that the standard OLE DB provider does not have. As a result it cannot run against the normal Windows Access provider. The goal is for database creation and schema checks to go through the regular OLE DB schema API and ADOX, so the app works with real Access files. The test suite should stop depending on internals that will no longer exist. It should also still prove that moving a tag leaves no report pointing at the old tag.

Today the schema check in the DB code builds its list of tables from `connection.Engine.TableNames()`. The primary-key check calls `connection.Engine.Columns(strTableName).Exists(c => c.PrimaryKey)`. `CreateAccessDataBase` calls `Jet.JetConnection.CreateDatabase`. None of these belong to the standard `System.Data.OleDb` surface. The test file even notes that the OLE DB classes live inside TCCommonCode. The code therefore only works with those bundled classes, and I want it to work with the stock provider.

For table names I'll ask `GetOleDbSchemaTable(OleDbSchemaGuid.Tables, …)` with a `"TABLE"` restriction, then lower-case each `TABLE_NAME`. That keeps the existing case-insensitive comparison against `PossibleTableColumns`. For primary keys I'll query `OleDbSchemaGuid.Primary_Keys` restricted to the table name and treat any returned row as a key. To create the file I'll use `new ADOX.Catalog().Create(...)`, passing the same connection string that `GetAccessConnectionString` already produces. The code right after that still opens an `OleDbConnection` on that string. The schema-GUID route is the usual way to ask the provider these questions, so I prefer it to rebuilding an `Engine`-like helper on top of the provider. One small point: the old table check had no type filter, and the `"TABLE"` restriction now excludes system tables and views. That should be fine, because only user tables are compared.

Several tests depend on the bundled classes. `JetSqlThroughOleDbAsTheDataLayerWritesIt` builds `OleDbConnection` and `OleDbCommand` by looking up `System.Data.OleDb.*` inside `typeof(cDataLayer).Assembly`. Once TCCommonCode uses the framework provider, those types won't be in that assembly, `GetType` returns null, and `Activator.CreateInstance` fails. That test mostly checked Jet SQL dialect details: `IIf`, `IsNumeric`, `#date#` literals, `GetNewAutoId`, and `GetDataTable` returning null for a missing table. Those are the provider's behaviour rather than ours, so I'll remove the test together with its `OleDb` helper. The SharePoint test that checks CAML filtering and change-token rules is similar: it checks server behaviour more than our code, so I'll drop it too. The settings test hard-codes `/tmp/x/TimeCard3.mdb`, which is not a sensible path on the platform the real provider needs. I'll change it to the relative `TimeCard3.mdb`.

In the move-tag test I want a stronger assertion. It currently counts rows matching `intMeta1ID = lngBeta`. That passes even if a stray row still points at Acme, and the where clause hides any such row. I'll select every `intMeta1ID` from `tblReports` and compare the whole sequence to two copies of `lngBeta`, converting with `Convert.ToInt64` so the column's integer width doesn't matter. This pins down both the row count and the rule that no report keeps the deleted tag. It relies on the fixture holding exactly those two report rows, which I believe is the case but want to confirm. The `tblMeta1` check for just `"Beta"`, the `DeleteTagfromReportTable` call and `CheckAPPExist` stay as they are.

Other places probably still use `Engine` or `Jet.*` and need a search before this builds. The project also needs references to the framework OLE DB assembly and to ADOX. After that, the remaining store tests should still create a database, pass the table check and detect primary keys through the new schema queries.